When a transfer fails and the FTP client reconnects to retry, the retry runs in the starting path rather than the directory the caller had moved into, so relative file names resolve to the wrong place. The retry should continue in the same directory. Relative reads over SFTP should also resolve against the current working directory.

Today a failed transfer in the retry loop disconnects the client if it is still connected. The next access to the client reconnects and, when startingPath is set, calls SetWorkingDirectory(startingPath). Any directory change the caller made after connecting is lost. A retried operation on a relative file name then targets the wrong directory. I could make callers pass absolute paths, but that pushes the problem onto every call site. Instead, just before Disconnect in the retry catch, I'll record client.CurrentPath in a new reconnectPath field. The reconnect code then uses reconnectPath ?? startingPath and clears the field, so an ordinary later reconnect still goes back to startingPath.

If the client is already disconnected when the failure happens, no path is recorded and the reconnect falls back to startingPath. Separately, the SSH implementation's OpenRead needs to join a relative path onto WorkingDirectory, because SSH.NET does not resolve it. A test should change directory, force a transfer failure, and check that the retry uses that directory.